The patient data load options list, with its search choice and its time windows from the last 24 hours to all patients, still points at the old DataLoadOption member names: Search, Last24Hours, LastWeek, LastMonth, Last90Days and All. The enum's members have been renamed, so this list has to use the new names. Each displayed option should still map to the same behaviour as before.

The `_options` array pairs each localized label from ModelResources with a DataLoadOption value. "Search" maps to Search, "Last 7 days" to LastWeek, "Last 30 days" to LastMonth, and so on. The enum members are being renamed so that the names state what the option does. Search becomes ExecuteSearch, and each time window becomes an AutoLoad… member: AutoLoadLast24Hours, AutoLoadLast7Days, AutoLoadLast30Days, AutoLoadLast90Days and AutoLoadAll. The old LastWeek and LastMonth names did not match the "7 days" and "30 days" labels, and the new names line up with the resource keys. Once the enum changes, this array stops compiling, so I update every entry. I keep the labels and the order as they are, so the picker looks the same to the user.

I don't want alias members or an extension that keeps the old names working. That would leave two sets of names for the same values. Before renaming, I still need to check a few things. Are any of these values persisted, for example as a remembered user setting stored by name? If so, existing saved data would need migration. I also need to find every other reference to DataLoadOption across the solution. A test should confirm that each label maps to its intended member and that there are six options in the current order.